The event data class in DalleRix has period item slots 01, 02, 03 and 05, but no slot 04. Any perioditem_04 value in the incoming JSON is never read and cannot be reached. The class should expose and fill in the fourth period item like the others, so the full set of period items is available.

Right now the class declares backing fields and matching properties for perioditem_01 through perioditem_03 and then jumps to perioditem_05. In DoParse each of these is read with JsonHelper.ReadString using its key. Nothing reads "perioditem_04", so that value is dropped during parsing, and code that wants the fourth period item has no property to use. This looks like a plain omission in a numbered series, not a deliberate gap.

The fix follows the existing pattern exactly. I add a string field and a public property for slot 04, and a ReadString call for "perioditem_04" in DoParse, placed between 03 and 05 so the order stays readable. I am not reworking the slots into an array. Callers probably access these properties by name, and an array would break them. If the key is missing from the table, the result should be whatever ReadString returns for the other slots. Places that consume the other slots probably need a look so they also handle 04. A test should parse a table that contains perioditem_04 and check that the property carries that value and that 03 and 05 are unchanged.